The Team enum's members are now named Alpha and Beta, replacing the old names. The team deathmatch setup still compares the local player's team against the old TeamA name, so it no longer builds. The frag-limit choice needs to use the current team names so the code compiles again and behaves as before.

When the TeamDeathmatchInitialize message arrives, the handler stores the match duration and the Alpha and Beta frag limits. It then sets _fragsToWin from CarScript.Player.Team: the Alpha limit if the player is on the first team, and the Beta limit otherwise. That comparison still uses Team.TeamA. Other code already uses Team.Alpha and Team.Beta, for example BattleResultsCollector and the new tutorial mode, so the old name probably no longer resolves. I'll swap in Team.Alpha and update the comment so it stays accurate. Any team that isn't Alpha still falls to the Beta limit.

I'm not adding a Beta check with an error branch for other values. That would change behavior, and the comment deliberately states the fallback. Any other places that still use TeamA, BLUE or RED probably need the same rename, so I'll search the project for them. A test should cover both cases: an Alpha player gets MatchFragLimitAlpha, and a Beta player gets MatchFragLimitBeta.